Adding an annotation to the active graph currently requires a known color name. A script that wants a plain annotation with no color is aborted with an invalid-color notification, and nothing is drawn. Scripts should be able to add an uncolored annotation. Unknown color names and offsets outside 0 to 100 should still be rejected as they are now.

Right now `AddAnnotationToActiveGraph` checks the color against the known color names. Anything else aborts with `PyNotifyId.InvalidColor`, and that includes the "no color" case, which is one of the two color rejections the existing test expects. Offsets are checked separately. The test expects 100.5 to fail with `InvalidCoordinates`, and 0 and 100 to be accepted and stored scaled to 0 and 10000. The fix is to treat the no-color value as valid and record the annotation with an empty color. I'll do that instead of mapping it to some default color, so the stored annotation shows as "a ()". Any other unrecognised name must still fail.

In the test, the uncolored call should no longer abort. Only one `InvalidColor` remains, followed by the two `InvalidCoordinates`. The uncolored annotation should appear first in the active graph's list as "a () at 1000,9000", ahead of the two Red ones, so the ordering is pinned as well. I'll rename the test to say a color name or none is accepted. I still need to check where the color string is turned into a drawing color, so that an empty color doesn't fail later on.